Each StartTests case should start from a clean login setup and leave nothing behind. Today LoginControl is initialised only once per run, on the first test. That test's socket and event listeners then leak into the tests after it. This makes the tests order-dependent.

Right now the setup guards Singleton<LoginControl>.Instance.Init() behind a static controlInited flag. The control only registers with the game's event table once, on whichever test runs first, and it does so before World.socket is replaced with a fresh NetSocket. Dispose only detaches the log handler and resets World.isKick and World.isLogout. It never takes the control's handlers out of EventDispatcher and never stops the heartbeat on the socket. State from one test therefore carries into the next. I want Init to run every time, after the new socket exists, so the control binds to the current setup.

Calling Init each time would stack duplicate handlers unless teardown removes them. So Dispose strips every listener whose target is the LoginControl instance, through a TestEnv helper that reaches the private eventTable by reflection. It also calls World.CheckHert(false) when a socket exists, which I expect stops the heartbeat. The helper has to drop keys that end up with no delegates and must not touch other objects' handlers. A test should run the login flow twice in a row and check that each handler fires only once.